The two helpers that order hardware types by name, sortByKeyForDevice and sortByKey, use placeholder names: the dictionary parameter is list1 and its key copy is tempList. These names say nothing about what the values hold, and list1 is not even a list. That makes the ordering logic harder to follow and to review. The code around these helpers is being cleaned up in the same way. The helpers should use descriptive names for the type dictionary and its name list, and their behaviour and signatures should stay exactly as they are.

Both helpers take a Dictionary<string, HardwareType> keyed by type name. They copy its keys into a List<string>, order that list, and rebuild a new dictionary in that order. sortByKeyForDevice goes further. It takes the names that appear in strColection, removes them from the key list, and collects them in strColection's order. Then it sorts the remaining names and appends the collected ones at the end. sortByKey just sorts all the names. The trouble is only readability. The parameter list1 is a dictionary, and tempList is the working list of names, so neither name carries meaning. I'll call them typesByName and names, which matches the descriptive renames going into the neighbouring files (alveVik1/alveVik2, forceDialText, levelText).

I'm keeping the change to a pure rename. Rewriting the ordering with LINQ or a custom comparer is tempting, but that would blend a behaviour risk into what should be a mechanical edit. The exact ordering matters too: the tail keeps strColection's order and the head is sorted. So I'm leaving sortedList, strColection and sortedStrColection alone. The methods are private static, and a parameter rename doesn't affect callers.

A test should pin the output ordering for each helper. For sortByKey, keys come back in List<string>.Sort order. For sortByKeyForDevice, names that are in strColection come last in strColection's order, and the rest come first, sorted. Each value should stay paired with its original key.